The online top-up screen misbehaves in several ways. Pressing Enter on the submit button sends the top-up twice, and Enter on the new-top-up button resets the screen twice. The confirm button turns on as soon as a product is picked, before any phone number is entered. The confirmation phone fields can stay disabled even when their group is opened. Amounts that are not a multiple of the product's increment can pass when the remainder is small. If submission throws, input stays blocked. Errors from the confirmation call are never shown. Each of these needs to work correctly.

The button KeyDown handlers cause the duplicate actions. On the submit button, Keys.Enter calls enviaRecarga() and enables btnReinicia. On the new-top-up button, Enter calls iniciaControles(). A focused WinForms button already raises its Click on Enter, and the Click handlers probably do the same work. So each Enter runs it twice, and a second top-up request is the costly result. I will leave the Enter cases empty, with a comment that the Click handler does the work. I will not remove the KeyDown path and suppress the key instead, because the Escape handling stays there. I still need to confirm that both Click handlers really call enviaRecarga and iniciaControles.

Selecting a product with lbxProdutos.SelectedIndex > 0 sets btnConfirma.Enabled = true, so the button is usable before a valid number exists. I will set it to false there. The step that opens groupBox2 after a valid number only enables the group box. I will also enable txtConfirmaDDD and txtConfirmaFone there directly. Elsewhere they are probably disabled on their own, and an enabled group does not re-enable a child that is disabled itself. The Focus() call on txtConfirmaDDD fails silently while that box is disabled.

The increment check takes a Double modulo and passes it through Convert.ToInt32, which rounds. A remainder below one-half becomes 0 and the check passes. A binary floating-point remainder can also land just off zero. I will convert both operands to Decimal, take the modulo there, and use Math.Sign for d, so any non-zero remainder counts. I will rewrite the comment, which currently says the value is rounded, to match. Math.Sign can return -1 for a negative amount. I still need to check how d is compared further down, to be sure a negative amount is still rejected.

enviaRecarga calls clsRetornoCargaTabelas.blockInput(true), and its comment relies on every branch releasing input again. An exception from the business layer, or a new early return, would leave the whole UI frozen. I will wrap the body in try/finally and release input in finally. The existing release at the end of the body can stay. Releasing twice should be harmless, but I will check that blockInput(false) does not mind being called twice. Also, the eReturn from recebeXml_ConfirmacaoRecarga is ignored today. When it is non-empty I will put it in txtMsgRecargaOnline.Text so the operator sees a failed confirmation.

Tests should check four things. First, one Enter on the submit button leads to exactly one submission, and one Enter on the new-top-up button leads to one reset. Second, btnConfirma stays disabled after a product is selected, and both confirmation text boxes are enabled once a valid number is entered. Third, with an increment of 5, 25 passes while 27 and fractional amounts such as 25.4 fail. Fourth, an exception inside enviaRecarga still releases input, and a confirmation error text appears in the message box.